The Spanish comments in the `Jugador` partial class show garbled sequences wherever an accented letter or ñ should be. Words like función, sólo, añadimos, válidos and riñón appear as two- or three-character junk such as "√°" or "√±". This makes the notes on textures, dead horses and the info-string format hard to read for anyone maintaining the code. The comments should read as proper Spanish again, with the same wording. Nothing about how the game behaves should change. The same clean-up is happening in the `Equipo` class, which has a different kind of garbling.

In this file every accented vowel and every ñ inside a comment shows up as a pair of odd characters. I see "√°" where "á" belongs, "√≠" for "í", "√≥" for "ó", "√©" for "é" and "√±" for "ñ". The pattern is consistent, so the text was probably saved as UTF-8 and later read back under a different single-byte encoding before being saved again. That is why each accented letter now takes two characters. The comments affected sit above `colorPelo`-style data handling, `colocarTexturasConCaballosMuertos`, the `listaNaufragia` bookkeeping, the big explanation of the `enCadena` string format, and the note about the speaker failing. The `Equipo` class has the same problem with a different set of junk characters, such as "贸" for "ó". So this is one repository-wide encoding repair, and this file is one part of it.

I want to replace each garbled sequence with the letter it stands for and store the file as UTF-8. I don't want to rephrase anything. Keeping the wording exactly as it is, odd spellings included, means the change is purely about encoding. I also won't try to convert the whole file with a blanket re-encoding tool run blind. The file also contains characters that are not garbage, and a mechanical reverse conversion could damage them.

The character that needs the most care is '¬'. It is not noise. `enCadena` builds `delimitador` as the character '¬' and splits `equipoInicial` with it. The code also appends fragments like "¬A:-1", "¬VE:", "¬PE:" and "¬NO:" to `cadenaInfo`, and then strips the first character with `Remove(0,1)`. If that character changed, the info string would stop parsing wherever it is split on that delimiter. The code paths that rebuild the string would also drift out of sync with the reader. So I leave every '¬' untouched, in string literals and in the format-example comments alike. I also leave the literals compared against, such as "CuadrigaLigera1" and "retired auriga", because they are plain ASCII and not part of the problem.

For the edits themselves, I fix each affected comment line in place. That covers the notes about light and all-terrain chariots, the auriga/horse combinations, texture selection, the precondition on dead horses, the post-game-over remark, the list of valid identifiers in the info string, the fragment about real damage, the note that the auriga is still alive, and the note about the speaker possibly failing. No identifiers, literals or logic change. Once the companion change to `Equipo` is in, it would be worth a quick search through the rest of the project for the same two- or three-character patterns. Other partial parts of `Jugador` and other classes probably have them too. That search can happen separately rather than inside this edit.

The real risk here is the file's encoding, not its contents. I need to make sure the editor saves the file as UTF-8. I also need to check that the Unity/Mono compiler reads it that way, so the '¬' in the character array and in the string literals still compiles to the same code point. If the file were saved in some other encoding, the comments might look fine while the delimiter quietly became a different character.

For verification, there is no behaviour to assert beyond "nothing changed". The project should compile as before. A quick check on `enCadena` should confirm that a sample string such as the documented "e:3¬c:4¬…¬P:2" form still splits into the expected fragments. The produced `cadenaInfo` should still start with a real identifier once the leading delimiter is removed. Finally, a visual pass in a UTF-8 editor should confirm the comments read cleanly.